Opening a GPX file with a waypoint that has no time does not work as it should. The waypoint should load without any question and keep its name, and saving it again should write it without a time instead of inventing one. Waypoints like huts or marks often carry no time.

The GPX reader probably treats a missing time as a fault. Either it raises the cancel/skip/all question (FrmMsgCancelSkipAll), which in the test would be answered with Skip and so drop the waypoint, or it gives the point a default DateTime. On saving, that default would then come out as a time element. For waypoints, time is optional data, not a sign of a broken file. I want the reader to accept a timeless wpt and the writer to leave out the time element when the point has none. I do not want to fill in a placeholder time, because it would be written back and could end up in time-based sorting or display.

The change should stay limited to waypoints. Track points without time probably still need the question, because speeds and times depend on them. I also need to check every place that reads a waypoint's Time, such as the list, sorting and export, so that none of them trips over a missing value. The test should open waypoint.gpx and check four things: no question is asked, arWaypoint[0] is named "Hut", and the saved wpt has that name and no time element.